In member side views, the core line and the member-edge outlines do not line up with the plates they belong to. For a column built from plates, the flange lands in one plane while the face's core line and edge lines are projected into a different one, so they appear in the wrong place or collapse. The core lines, part face lines and edge lines for both draw modes should land in the same view as the plates, so side and end views (including end plates on beams) read correctly.

Right now the byte-side wrappers for PartFaceLine and BuildPartLines map side to a plane: XZ when side is not 1 and YZ when it is 1. The edge-drawing routine does the same split on drawData.DrawMode. Mode 0 projects the frame corners (FrameRD, FrameRU, FrameLU, FrameLD) onto XZ using faceInfo[2]. Any other mode picks faceInfo[1] or faceInfo[3], depending on DrawSideAuto and on whether the core runs in negative X, and projects onto YZ. The plates, though, are placed into XY when the view is not rotated and into XZ when RotateX(-90) applies. So everything projected through these helpers sits in a plane one step off from the plates. A column of plates viewed along Y shows its flange on X, while its core line is computed in a plane the flange is not drawn in.

The cause is a plane mismatch, not a geometry error in the corner selection. The face-to-corner pairs are right: face 1 uses RD/RU, face 2 RU/LU, face 3 LU/LD, face 4 LD/RD. I want to keep that table and the face-number selection exactly as they are, and only change the target plane. The mapping becomes XY for the non-1 side (draw mode 0) and XZ for side/mode 1. That matches the two planes the plates actually use.

I could instead rotate the projected lines afterward, or add a transform in the callers. But the plane overloads of PartFaceLine and BuildPartLines already take a ConvPlane, so the clean fix is to change the two wrappers and the two projection blocks in the edge routine. Per branch this is a swap of the plane constant. Mode 0 keeps its blind-in SrsStut swap on face 1. The other mode keeps its blind-in SrsStut handling and its fallback rule: if LineL's start point has a smaller 2D Y than LineR's, LineL and LineR are swapped so LineL ends up with the larger Y. The comments and the PartFaceLine summary need updating to say XY/XZ and to explain why: these are the plate planes without and with RotateX(-90). Otherwise the next reader will "fix" it back.

Edge cases come first. A face number outside 1–4 still leaves LineL and LineR unset in both modes, and I'm not changing that. The "larger Y" rule in the second mode now compares the 2D Y coming out of an XZ projection rather than a YZ one. Which 3D axis that maps to depends on Point3DTo2D's convention, so I should confirm it still gives the intended left/right ordering. The partIndex of -1 path, where an untilted first part is replaced by one built from the member's own coordinates, goes through the same plane argument. It should follow along automatically.

Other code probably calls the ConvPlane overloads directly with XZ or YZ. Those callers still need a look to see whether they intend the plate planes too. Anything that consumes outCoreLine or the edge lines and assumes the old axes, such as dimensioning or extents, should also be checked.

Tests should pin down concrete coordinates. One case is a column with a single flange plate on its viewed face. The flange outline should come out as the four lines of the 300 by 4000 rectangle, and the core line should be "0,0 0,4000", at the face's middle in the same view. Another case is an end plate on a beam's far end: its width lines should run from X 6000 to 6025 at the bottom and top of the side view. A 3D box column check, with extents -150..150 and 0..4000, guards against regressions in the solid outline.